A weighted-average summary on a measure currently comes out as a plain average, so the weight column that the window sets is ignored. North sales of 40 (weight 3) and 60 (weight 1) show 50 instead of 45. Weighted average should use the chosen weight column, and the schema designer's summary choices should offer weighted average alongside Max, StdDev and Var.

Where the engine builds the aggregate SQL, `SummaryType.Weighted` shares a case with `Average`, so both produce `AVG(column)` and `schema.WeightColumn` is never read. I'll add a case guarded by `schema.WeightColumn != null` ahead of the shared one. It emits sum(x × w) / sum(w), with the weight rendered through `ColumnExpression` like any other column. Multiplying by 1.0 stops integer division when both columns are integers. `NULLIF` on the weight sum turns a zero-weight group into NULL instead of a division error. Without a weight column, the summary still falls through to `AVG`, so nothing existing changes. Doing the math in SQL keeps grouping and filtering on the database side, which beats pulling rows back to weight them in memory. The designer's summary list also needs a weighted-average entry, or users can't pick it.

The test should build a small SQLite table with integer weights and group by Region. It should assert North is 45, not the unweighted 50, with South at 10. That fixes both the formula and its use of the window's weight column.